The stock ageing report has two bugs. Ageing of closing quantity and closing packs stops early, so the buckets are left incomplete or wrong. With detail turned on, every location line of an item shows the first row's sub-detail, not its own. Both should give correct figures per line.

In the ageing loops, when the remaining `closing` (or `closingPack`) fits inside the current bucket, the code calls `PlaceAgeing` with the remainder and then leaves the loop with `break`. Leaving there probably skips work the later iterations still need to do for the row, such as filling or zeroing the remaining buckets. I'd rather set `closing = 0` (and `closingPack = 0`) so the loop runs to the end with nothing left to assign. That makes the normal exit path handle the tail the same way it does when stock runs out naturally. I still need to check that the earlier branch treats a zero remainder sensibly and doesn't place it again.

In the location breakdown, `drD["sub_detail"]` is set to `dt1`, which per the comment is the first row's detail table. Each row should instead use its own `drDetail["detail"] as DataTable`. This may be null if the column holds no table, and the consumer should tolerate that. Tests should cover an item whose stock spans several buckets, checking every bucket column, and an item with several locations, checking that each line carries its own sub-detail.